When a saved battle deck contains a hero ID that no longer resolves to a hero, that hero is skipped, but the heroes after it end up with the wrong powerups. For example, with saved IDs {4,9,7} and 9 unknown, hero 7 gets the powerup saved for slot 1 instead of its own from slot 2. Each surviving hero should keep the powerup saved for its original slot.

In `loadBattleDeck`, the saved IDs are resolved through `player.heroInventory.GetHero`, and only non-null heroes are appended to `player.heroSequence.heros`, so the list is compacted. The second loop then calls `addToBattleDeck(h.ID, index, false)` with a running `index` over that compacted list. That index is probably also the key for the saved powerup of a slot. So once an ID is skipped, every later hero is shifted down and reads the powerup of the slot before it. The heroes should still sit in consecutive slots 0, 1, and so on, but their powerups must come from their original saved positions.

My fix is a local `slots` list that records the loop position `i` each time a hero resolves. The second loop then passes `slots[index]` instead of `index`. I am keeping the compaction rather than leaving gaps in `heros`, because the compacted layout is the documented behaviour. When every ID resolves, `slots` is just 0..n-1, so nothing changes. I still need to check that every path reaching the second loop fills `slots`, including the no-saved-sequence source, or `slots[index]` will go out of range. I also need to check what else `addToBattleDeck` does with that argument, in case it uses it for more than the powerup lookup. I'll update the summary comment. A test should load {4,9,7} with 9 unknown and check that 4 and 7 fill slots 0 and 1 and carry the powerups saved for slots 0 and 2.